The authentication test cases, starting with the certificate-chain check, still use the old `TestResult` spellings: `Not_Selected`, `Fail` and `Pass`. The rest of the project is moving to one naming style for results: `NotSelected`, `FAIL`, `PASS` and `INCOMPLETE`. Until this file and its sibling test files use those names, the test library will not build cleanly against the result type, and results are named two ways across versions. Each test should keep exactly its current outcome and description text. Only the names used to set or compare results should change.

This test case sets and checks results through `TestResult` in a few places. When the PTx does not support Authentication, it marks the case `Not_Selected`. In validation, it forces `Fail` when messages were not fully captured and the result is not already `Not_Selected`. It also fails the test when fewer than two certificate messages are found, and fails a sub-result when a certificate cannot be located. A sub-result that comes back `Pass` is turned into `Info` with the signature description. When the first bytes are not the expected values, it marks `Not_Selected`. The logic is sound. Only the spelling of the result members is out of step with the naming the project is adopting.

The need is consistency across the result type. Sibling files use the same members: another authentication test, the V_1_3_2 cases and the MPP authentication test. Those files also use a fourth old name, `TestIncomplete`, which becomes `INCOMPLETE`. `Info` and `NA` keep their names, so I leave those references alone. This file never uses `TestIncomplete`, so here only three names are mapped.

I could keep the old names as duplicate members that alias the new values, which would spare many call sites. I am not doing that. With duplicate values, `ToString` and any switch or dictionary keyed on the enum would become ambiguous, and reports would print whichever name the runtime picks. A clean rename across every file that references the enum is clearer, even though it touches many test files. Those other files have to be renamed alongside this one, or the build breaks.

Edge cases are mostly about keeping behaviour the same. The `!= NotSelected` guard must still stop a not-applicable case from being overwritten with `FAIL`. The `PASS` to `Info` conversion must still fire for a good certificate. The `certMsgs?.Count < 2` check must still behave as it does when `certMsgs` is null. One risk needs a look: if results are written to reports or persisted by their enum name, the output text changes from "Fail" to "FAIL" and so on. Any parser or stored data that depends on those strings would need updating, probably in the reporting layer.

A test should pin down that the library builds. It should then check that, for this case, a PTx without Authentication ends up `NotSelected`. A capture with fewer than two certificates should yield `FAIL` with the "Sufficient number of Certificates" description. A passing certificate sub-result should become `Info` with the ECDSA-SHA256 description. Bad leading bytes should produce `NotSelected` with the matching message.